In DeviceVisualStateVersion1, the loop over a page's groups calls each item `groupSymbol`, though it is a whole group object whose `Symbol` gets read from it. The name misleads readers, so it should be renamed to say what it holds. Behavior should not change.

When restoring state onto a `Page`, the code iterates `page.Groups` with a loop variable named `groupSymbol`. It then reads `groupSymbol.Symbol` into a local called `symbol`, sets `Expanded` and `CheckAll` from the `ExpandedGroups` and `CheckAllGroups` dictionaries, and walks `groupSymbol.Parameters`. The variable is a group object, not a symbol string. Having both `groupSymbol` and `symbol` side by side invites confusion about which one is the key into the dictionaries.

I'm renaming the loop variable to `group` and updating its four uses: the `Symbol` read, the `Expanded` and `CheckAll` assignments, and the `Parameters` iteration. I'm keeping `symbol` and `paramSymbol` because they really are symbol strings. I need to check that `group` doesn't shadow or clash with anything else in this method. Nothing else in the file refers to the old name, so no other changes are needed. Existing behavior tests should pass unchanged, and no new test is required.